When a numeric function over property values, such as a sum, produces no result (for example, a division by zero), the integer, 64-bit integer and floating-point results currently come back as 0 instead of an empty property. A 0 cannot be told apart from a real zero result. The wanted behaviour is for a null calculation result to produce an empty (NULL) value of the target data type.

Right now the integer, integer64 and floating branches each call Calculate and then pass the value through GetValueOrDefault() into ConvertFromNetType.ConvertTo. So a null intResult, longResult or decimalResult is flattened to 0, and that 0 gets converted to the target type. The comment in the integer branch even says a null result becomes 0. The cause is simply that the nullable result is unwrapped without checking it. The sibling VAF numeric function has the same flaw, and I'm fixing both in the same way so they stay consistent.

I'd rather check HasValue in each branch and return early with a NULL TypedValue of toDataType than push null handling into ConvertTo. ConvertTo takes a non-nullable value and is probably shared elsewhere. A small private static helper creates a TypedValueClass and calls SetValueToNULL(dataType), which avoids repeating that code three times. The lookup and other branches stay as they are. The integer branch comment needs rewording. A test should check that a null Calculate result gives a NULL typed value of the requested type for each of the three numeric types, and that a real zero result still converts to 0.